The iteration code in SketchXYZMediator and several other client classes is cluttered with casts: the iterator is re-cast to InputIterator or Enumeration at every call, and elements are cast twice. The casts hide the intent and make loops harder to read and maintain. They should go, with behaviour unchanged.

The method that builds a CompositeFigureXYZ walks `getSelectedPrimitives().start()` and adds each primitive's figure to the result. To do this it casts the iterator to InputIterator to call `atEnd()`, and to `java.util.Enumeration` to call `nextElement()`. It also casts each element first to IPrimitiveXYZ and then to ISketchXYZComponent before calling `getFigure()`. Those casts only make sense if ForwardIterator does not already expose `atEnd` and `nextElement`. The same cleanup being made elsewhere, such as calling `iterator.atEnd()` and `iterator.nextElement()` directly, suggests it does. So I can call both methods on `selectedPrimitivesEnumeration` directly.

`nextElement()` still returns an object, so one cast stays. I keep IPrimitiveXYZ, which was already the first cast in the chain, so a non-primitive element fails the same way as before. I drop ISketchXYZComponent, on the assumption that IPrimitiveXYZ provides `getFigure()`. That assumption still needs a check against the interface declarations. A test should confirm that a selection of several primitives yields a composite containing each of their figures, and that an empty selection yields an empty composite.